The offset results form's designer code no longer builds. It still uses enum member names that the UI parts and CAD libraries have renamed: the target-height distance type for the height combo box, the zoom operation mode of the road CAD view, and the CAD button type. The form needs to compile against the current libraries and keep the same behaviour.

In InitializeComponent, the form configures three controls with old enum members. comboBox_HT has its Type set to ComboBoxDistanceType.Height. roadCadControl and cadButtonControl both have OperationMode set to CadControl.OpeMode.Zoom. cadButtonControl has ButtonType set to CadButtonType.CenterZoom. Across the app, enums are being renamed together: FaceDirectionType.F1 becomes Face1, and the BasicCalc2D status values become names like General and ErrorParameter. This form has to follow. The mapping I'm using is Height to TargetHeight, Zoom to ZoomWindow, and CenterZoom to TinyCadButton. I should confirm that each new member really matches the old one in meaning and not just in name. That matters most for OpeMode, because the CAD control and the button control must keep the same mode, or the button state will drift from the view.

Hand-editing designer code is fine as long as the designer can still load the form afterward. I should check that it round-trips. The resources.ApplyResources calls and the Min/Max values on the height box stay the same. A build is the first check. After that, a quick manual pass should confirm that the height field still takes a target height within its -9.99 to 99.99 range. It should also confirm that the CAD view opens in window-zoom mode with the button in sync, and that the button still looks the same.